When a fill rectangle starts left of or above the image, clamping moves its start to the edge but keeps its full width or height. The area it clears reaches too far right or down. The visible part should end where the original rectangle ended.

Right now the code clamps x and y into the bitmap first. It then clamps w and h between 1 and the room left from the new start, bmp.Width - x or bmp.Height - y. Take x = -20 and w = 30. The start becomes 0 and w stays 30, so 30 columns are cleared where only 10 overlap the image. A negative start moves the end along with the start. I want to keep the far edges, x + w and y + h, from before any clamping. Then I compute the width and height as right minus the clamped x and bottom minus the clamped y. These stay clamped to at least 1 and to the room left.

The existing edge case still holds. A start past the right edge still clears a single column, and w keeps its floor of 1. That floor also means a rectangle lying entirely left of the image still touches one column. I'd add tests for a negative x and a negative y, checking that pixels past the original right and bottom edges stay untouched. I'd also cover the x=500 case from the existing comment.